The weak-subscription helpers only cover plain EventHandler events by name, plus collection-changed. Android bindings need to subscribe weakly, by event name, to events with typed arguments such as View.LongClick or CompoundButton.CheckedChange, and read or set the typed args (e.g. Handled, IsChecked). There is no way to do that today.

The extension class has a WeakSubscribe overload that takes an event name and an EventHandler, building an MvxWeakEventSubscription<TSource, EventArgs> via FindEvent. That fixes the args type to EventArgs. A handler for View.LongClick needs LongClickEventArgs to set Handled, and the checked-state binding needs IsChecked. The other overload is tied to INotifyCollectionChanged. The new long-click, compound-button and text-view bindings all need to subscribe by name to EventHandler<TArgs> events without keeping the target alive.

I'll add a generic overload WeakSubscribe<TSource, TEventArgs>(source, eventName, EventHandler<TEventArgs>) with TSource : class. It hands the name straight to the MvxWeakEventSubscription constructor that takes a string. I should check that this constructor exists and does the event lookup. Callers will give both type arguments explicitly, so the untyped EventHandler overload keeps resolving as before. A test should check that a named typed event reaches the handler with the right args, and that disposing the subscription stops delivery.